The calculation code that branches on an anchor's group compares `AnchorGroupId` against bare numbers: 1, 2 and sometimes 3. Nothing at the comparison says which number means mechanical, adhesive or cast-in-place anchors, so a reader has to rely on nearby comments, and those comments are not always present or accurate. A typo in one of these numbers would also go unnoticed.

Please make each of these checks state the anchor group by name across the calculation classes. The results must not change for any anchor.

Right now every group-dependent branch in this class tests `anchorForce.SelectedAnchor.AnchorGroupId` against a literal. The group 1 branches read from `SelectedAnchorSize.SelectedAnchorSizeAdditionalPropertiesForMechanicalAnchors`: Kuncr, Kcr, EmbedmentEffective, CcrSP and GammaInstMspCr. The group 2 branches read from `SelectedInsertSize.SelectedInsertSizeAdditionalPropertiesForAdhesiveAnchors`. The same pattern appears in the K-factor selection, in the splitting setup, in `CEN_Select_N0_RK_SP` and in the CcrSP lookup. Only two of those sites carry a comment saying what the numbers stand for: the CcrSP lookup ("For Mechanical Anchors" / "For Adhesive Anchors") and `CEN_Select_N0_RK_SP`, whose group 2 branch begins "For adhesive anchors". The sibling classes repeat the pattern, and some of them also test for 3.

The problem is readability and fragility, not wrong results. Which property bag a branch reads already implies what 1 and 2 mean, but nothing enforces it. In one sibling class, the group 1 branch even carries a comment about cast-in anchors. That is exactly the kind of confusion a named value removes.

My plan is to reference a named enum, `AnchorGroups`, with `Mechanical`, `Adhesive` and `CastInPlace`, from a `CatalogueIds` namespace in the business-logic layer. At each site I cast it with `(int)AnchorGroups.Mechanical` and so on. The catalogue ids are integers coming from data, so their values must stay exactly 1, 2 and 3.

I considered changing the type of `AnchorGroupId` itself to the enum. That would remove the casts, but it reaches into the business objects and probably the persistence or mapping code that fills them, and that needs a separate look. A static class of int constants would also avoid casts, but an enum groups the values and reads better at call sites. Casting at the comparison keeps the property type as it is and limits the work to the conditions. Each file needs the new using directive.

Behaviour has to be byte-for-byte identical. The if/else-if order stays as it is in every method, so an id outside the known groups still falls through every branch exactly as before. In this file that means `d_K1`/`d_K2` stay 0.0, `l_Ccr_1` stays 0.0, and `CEN_Select_N0_RK_SP` keeps whatever fallback it has today. Elsewhere, gammaInst stays 0 in the pry-out code and lp2 stays 0 in the spalling code, which the existing comments call out. The compound condition in the spalling code, adhesive or cast-in-place, must keep its `||` form. I am only touching group ids. Family-id literals such as 53, and 13, 63 and 14 elsewhere, mean something different, so I leave them alone rather than folding them into this change. The other calculation classes and any further files with the same comparisons get the same treatment so that no bare group literal remains. A search for `AnchorGroupId ==` should confirm that.

A test should first pin the enum's numeric values to 1, 2 and 3, since everything depends on that mapping. Beyond that, I would run representative mechanical and adhesive anchors through `CEN_Select_N0_RK_SP`, the K-factor selection and the splitting calculation and compare the results against values captured before the change. I would also include a cast-in-place case through the spalling and cone-reinforcement paths, and an anchor with an out-of-range group id to confirm that the fall-through results are unchanged.